The using directives at the top of this legacy reference-documents file are in an inconsistent order, with the Log alias sitting apart from the project imports near it. Maintainers want the block regrouped so the imports read cleanly, without altering what compiles or how the file behaves.

The file currently pulls in RentaZo.ReferenceDocuments.GUI, Bridarix.Utils.Delegates and RentaZo.CoreStructures right after System.Collections.Generic, then RentaZo.Languages and the Segment alias, and closes with the Log alias for Bridarix.Utils.Log. The set of imports is fine. The issue is only ordering: the Log alias ends up at the bottom, far from the other imports, which makes the block harder to scan. I plan to move the Log alias up directly after System.Collections.Generic, keep RentaZo.Languages and the Segment alias where they are, and put Delegates, GUI and CoreStructures after them.

Nothing is added or dropped, so name resolution stays the same. Segment still resolves explicitly to RentaZo.CoreStructures.Segment through its alias, whatever namespaces are imported around it. No other file needs touching. There is no behaviour change to test, so a clean build of the RentaZo.ReferenceDocuments.Legacy namespace is enough to confirm it.